The test comments refer to the projects by bare numbers such as 007, 008, 009 and 010. To anyone who doesn't know the old numbering, these read as noise. Each comment should name the project it means (PbxCommunicator, XMAT, XMATTest, XPathTest), so readers can tell which assembly a test exercises.

The doc comment on PbxSessionTests opens with "007's profiles, session, users and login grades". The comment above the failed-login assertion says the English message comes from "007's 'en' satellite resources" and matches "008's texts". Elsewhere the test files use the real names: the PbxCommunicator namespace, XMAT's MainForm, the XMAT_Test namespace. So 007 is PbxCommunicator and 008 is XMAT. The same mapping gives 009 as XMATTest and 010 as XPathTest across the other test files.

I am rewording comments only. The assertion and its expected message, "Failed to connect to the PBX.\nThe user ID or password is incorrect.", stay as they are. Because these are comments, no test can check them. The only thing that matters is that every bare number is replaced the same way in every file, so no file keeps a stray "008". After that, a search for those numbers in comments should come up empty.